The business-form editor tests only cover small helpers such as BizFormNameUtils. Nothing checks that opening a form in BizFormEditor builds the metadata tree and shows the right editor in the right-hand panel for each kind of node. Nothing checks how LinkPropertyInfo works out its relation name, type name, collection side or override/inherited state either. I want tests for both behaviours so regressions surface early. The link property's Relation and OppositeEntity are resolved runtime references. They should not end up in the serialized form metadata.

LinkPropertyInfo in the entity model keeps a _relationName string. It also exposes Relation and OppositeEntity as resolved object references, whose getters look things up from the stored names. Both are public read/write properties with no serialization attributes. An XmlSerializer-based save of an entity would therefore try to walk into full IRelationInfo and IPersistentEntityInfo graphs. The persisted identity is the name, not the object. Marking both with XmlIgnore, and adding the System.Xml.Serialization using, keeps them out of the XML. I prefer that over making them getter-only, because the test needs to assign them directly and editor code probably does too.

For the editor, I want a test that hosts BizFormEditor in a real shown Form with a StudioContext built from the engine, then calls ModelToEditor on a form made by the existing NewForm helper. The tvMetadatas and pnlRight fields are private, so I'll read them through the Field helper. The test should pin down that the tree has 6 root nodes for this form, with node 0 showing BizFormInfoCtrl, the first child of node 1 showing BizEntityCtrl, and node 3 showing BizActivityEditor. Each check looks at right.Controls[0] after setting CurrentNode. Showing the host matters because the editor probably only builds its layout once it has a handle.

For link properties, I'll build the story on the Demo.Order entity from NewForm. First, an EntityKeyInfo with PropertyName "Code" should resolve KeyProperty to the very same property object, so Assert.Same. Then comes a OneToMany RelationInfo named R1 in namespace Demo, with Order as the source and its "Lines" property, and OrderLine as the destination. Assigning Relation and OppositeEntity on a new "Lines" link property should give RelationName "Demo.R1" and DataType.FullTypeName "Demo.OrderLine". IsCollection should be true and IsOverride false.

The edge cases are the point. Switching the same relation to ManyToOne must flip IsCollection to false. That shows the flag is read live from the relation and not cached at assignment. A SpecialOrder entity whose parent is Demo.Order, with its own "Lines" property, must report both IsOverride and IsInherited as true. That checks the lookup through the parent chain via the engine. I add the property to the entity's Properties before setting its relation, so any owner-based resolution has an owner to use.